Several tests that check what the BFF writes during an outage report or a disconnection request look for the written rows in a table called "Uc". The test environment does not collect these writes under that one name, so the tests check the wrong place. The outage solicitation text and its neighbourhood code, the "no new solicitation on a repeat report" check, and the meter photo document should each be checked against the write where they actually land. That way the assertions prove the behaviour, and an empty or mixed bucket can no longer hide a regression.

Today these tests call Linha("Uc", …) or _ambiente.Tabela("Uc") to find three kinds of written rows. The first is the solicitation created by InformarFaltaEnergia, matched on Descricao "Sem luz desde as 18h" and expected to carry CodigoBairro 5030. The second is the absence of a new solicitation with Descricao "Ainda sem luz " plus the protocol when the chatbot reports again for UC 5011. The third is the document with Titulo "Foto do medidor" for the disconnection protocol. "Uc" is the name of a service area, not of any of these writes. The rows really come from the solicitation insert and the document insert.

The fix is to point each lookup at the write that produces the row. The solicitation description and neighbourhood belong to InsereSolicitacaoCrmSolicitacoes, and the photo belongs to InserirDocsServicos. The environment probably records writes under the name of the operation that made them, and the sibling tests are moving the same way. There SalvarAvUc is used for the nickname save and InserirDocsServicos for the two "CONTRATO" documents. Keeping "Uc" as a catch-all would force the environment to merge unrelated writes into one bucket. That hides which operation wrote what, so I would rather follow the per-operation naming.

The negative assertion needs the most care. A DoesNotContain against a table that never receives solicitation rows always passes, so it proves nothing. It has to look at the same place the positive assertion in the earlier test uses, InsereSolicitacaoCrmSolicitacoes. Only then does "the second report with AtendimentoChatBot true does not insert a new description" really get checked. The rest of that test reads CrmSolicitacoes and expects the original requester "MARIA SOUZA", address "AVENIDA DOS IPES, 77" and CodigoBairro 5031. I leave those unchanged, since they already name a specific table.

The values stay the same. The solicitation still has to show CodigoBairro 5030. The photo row still has to have NomeArquivo "medidor.jpg", CodigoConsumidor 5001 and Foto "AQID", and it is still matched on CodigoAtendimento equal to the protocol. The CrmSolicitacoes checks at the top of the outage test keep their tuple of address, service name, service code, status 40, Inscricao and phone. Only the source of each lookup moves. Linha presumably throws or fails when no row matches, so the positive lookups will fail loudly if the new name is wrong. That is the behaviour I want.

Beyond this file, the sibling test file already uses SalvarAvUc and InserirDocsServicos. I should still check that the environment actually records these writes under those operation names. Whatever fixture or seed data referred to "Uc" for these inserts probably needs a look too.